The message box stops responding when it is given a null title. Measuring the title for the window width throws, and everything after that step is skipped, including wiring up the OK, Yes, No and Cancel buttons, so clicking them does nothing useful. On high-DPI displays the width cap is also wrong: the window's minimum width is capped against the screen's raw pixel width, so the box can end up wider than the screen. The buttons should always work, and the width cap should match the screen the user actually sees.

Today the constructor builds a `FormattedText` from `title`, finds the screen with `Screen.FromHandle`, and sets `MinWidth`. That is the title width plus 80, capped at `screen.Bounds.Width - 10`. The button handlers are attached only after that. If `title` is null, the `FormattedText` constructor throws. The surrounding block is probably a single catch-all try, so the exception is swallowed silently and the handler registration never runs. The owner assignment already has its own guard for this reason, and the width calculation needs the same treatment. Separately, `screen.Bounds.Width` is in physical pixels while `formattedText.Width` and `MinWidth` are in device-independent units. At any scaling above 100% the cap is too large.

I'll put the measuring and capping in their own try with an empty catch, the same way the owner step is handled. A failure then leaves `MinWidth` at its default, and execution still reaches the handler registration. I considered substituting an empty string for a null title instead. But the screen lookup can fail too, and the sibling message box class in the other namespace gets the identical guard, so the two should stay consistent. For the DPI problem, I'll divide `screen.Bounds.Width` by `VisualTreeHelper.GetDpi(this).DpiScaleX` and use that value for both the comparison and the `- 10` cap. This keeps the cap on `Bounds` rather than the working area, as now.

The catch declares `ex` but never uses it, so it will probably produce an unused-variable warning; a bare `catch` would avoid that. Tests should check three things. First, a null title still yields a box whose buttons return their own results. Second, with scaling above 100% and a title wider than the screen, `MinWidth` equals the screen width in device-independent units minus 10. Third, at 100% scaling the existing examples hold: a 300-unit title gives 380, and a 1000-unit title on a 1024-wide screen gives 1014.